The SendGrid channel plugin checks format strings with the static string.IsNullOrEmpty and string.IsNullOrWhiteSpace calls. Other channel code is moving to value-first checks, such as the Facebook hashing calls now made on the string itself. The SendGrid date and number formatting checks should read the same way, with the same null, empty and whitespace results as today.

Today the template builder escapes commas in the system date format as "%2C". It only wraps the field in Custom_FormatDateTime when that format is not null or empty, and it tests this with string.IsNullOrEmpty(dateFormat). Further down, attribute values are turned into strings. Dates use attributeFormat unless string.IsNullOrWhiteSpace says it is blank, in which case they fall back to emailTemplate.SystemDateFormat. Decimals fall back to "#.0000" in the same way. Nothing is broken; the aim is that the checks read subject-first, as other channel code is starting to do.

I'm adding a small internal static extension class in this namespace with IsNullOrEmpty and IsNullOrWhiteSpace on string?. Each one just forwards to the framework method. Because extension methods can run on a null receiver, a null dateFormat (from the ?. chain) or a null attributeFormat still returns true, and nothing throws. I keep the wrappers thin instead of adding trimming or other logic, so the results stay identical. Tests should check null, "", and "   " for both checks. They should confirm the date fallback to SystemDateFormat, the "#.0000" numeric fallback, and that no Custom_FormatDateTime wrapper appears when the date format is empty.